Tasks in the generic task-execution base carry an update timer, and some code compares it against a fixed-update threshold. The base offers no shared way to advance that timer by the frame's time, so each system would have to do it itself. One common step is wanted.

The base already decides whether a task is due by checking whether task.UpdateTimer >= fixedUpdateThreshold. Nothing in the base moves that timer forward, though, so the check probably only works where a derived system advances it on its own. I want a protected static helper in the generic base that walks a graph's task buffer and adds deltaTime to every element's UpdateTimer. Its parameter shape (graphEntity, graph, ref taskControls, tasks, deltaTime) follows the other per-graph helpers so that derived systems can call it the same way. Indexing a DynamicBuffer returns a copy of the element, so the loop has to write each changed task back with tasks[i] = task. If it doesn't, nothing sticks.

The helper does not filter by control state, so completed tasks still accumulate time. Because of that, taskControls and graph go unused for now. Resetting the timer once it passes the threshold is left to whatever acts on the check, and that code still needs a look. An empty buffer simply does nothing. The derived systems that should advance timers need to be wired to call this helper with the frame's delta. A test should pin down that every element's UpdateTimer grows by exactly deltaTime per call, that the new values are actually stored back in the buffer, and that repeated calls eventually reach fixedUpdateThreshold.